The grid currently has two faults. A colour index that is not in the design palette, such as White, leaves the cell colour blank, and the DataGridView rejects an empty Color. Also, plain text cells in newly added rows begin as null instead of an empty string. Colours and new rows should behave predictably, with no errors from empty colours.

Today, when neither onHtsColorRequest nor Owner is available, the colour lookup assigns whatever TAxUtility.GetDesignPaletteColor(idx) returns. For indices outside the design palette (the comment mentions White=321), that is Color.Empty, and DataGridView does not accept Color.Empty for style colours. I only assign the palette result when it is not IsEmpty, so the caller's existing colour stays untouched. The other option is to substitute a hard default, but then I would have to guess at a colour. Keeping the original respects whatever the style already has. The variable c needs to be declared earlier in that method.

In NewCellValue, only TAxGridExCommonCell gets reinitialised. I'm adding a branch for a DataGridViewTextBoxCell whose Value is null, which sets it to string.Empty so code reading new rows sees an empty string and not null. Tests should check that an out-of-palette index keeps the prior colour, and that new rows have string.Empty in their text cells while cells that already hold values stay unchanged.